Editing a planet in sandbox mode misbehaves in three ways. Typing non-numeric text into the speed field throws, and the rest of the edits never apply. The black-hole check works out the real diameter from the scaled size, so it is wrong whenever the stored diameter was not scaled by the usual multiplier, stars included. When no valid diameter is entered, surface gravity uses a radius that is neither halved nor in metres, so the value is far off. Bad speed text should simply be ignored, and the physics should use the entered kilometres.

Right now the speed branch calls float.Parse on speedText.text. As its own comment says, non-numeric text throws and the rest of the method is skipped. Folding float.TryParse into the else-if condition keeps the empty-string test and treats unparsable text as "no speed". Wrapping this in a try/catch would also work, but the condition is simpler and keeps the flow readable. The later edits still apply, as the new comment says. I should check that nothing after that branch depends on speed having been set.

For the black-hole test, realDiameter is diameter / simulationManager.diameterMultiplier * 1000. That only recovers the entered value if diameter was built with that same multiplier. There is at least one other path that assigns diameter, probably for stars, so the inversion can be wrong. Reading float.Parse(diameterText.text) * 1000 directly gives the true metres in every case. The example in the comment, 12742 km becoming 1.2742e7 m, still holds.

The surface-gravity radius has two fallbacks, one in the catch and one in the else. Both use localScale.x divided by the multiplier, and the comment notes this is not halved and not multiplied by 1000, unlike the parsed path. I will halve it and convert it to metres in both places so all three paths agree in units.

Tests should check three things. Non-numeric speed text must not block the other edits. A star's black-hole decision must follow the entered km. Gravity from the fallback radius must match what the parsed path gives for the same size, for example about 9.8 m/s² for Earth-like values.